In Story_Holder, some local and loop variable names are vague: a list of node identifiers is called ident, and the dictionary entries in Reset are called key even though they are whole pairs. Rename them so the code reads clearly, with no change in behaviour.

Debug_GetAllNodeIdentifiers builds a list named ident from each node's identifier in nodesByIdentifier and returns it as an array. Reset walks holderByIdentifier with a loop variable named key, so the log call reads key.Key, which is confusing. It then removes the entry for metaInfo.identifier. Neither name tells the reader what it holds. I'll rename the list to identifiers and the loop variable to pair. Both are purely local, so no callers or serialized fields are affected and behaviour is the same. The same cleanup fits nearby story code, where short or odd names like sr, _node, beHacky, bName, iden and _r get descriptive ones.

I'm keeping the spacing quirk in the KeyValuePair type in the first loop as it is, to keep the edit small. It's also worth a quick check that no later code in Reset uses the old names. No new test is needed. The existing behaviour stays as it is: the identifier array contents and order, and the log-then-remove sequence in Reset.